When an account that already has a vehicle adds another one from the AutoPay page, the existing vehicle is lost and only the new registration remains. Adding should keep the earlier vehicles, with the new one after them, and still return to AutoPay. A malformed registration should still be refused. Users who rely on AutoPay must not have their saved vehicles silently replaced.

The save in the add-vehicle view model builds the VRN slot patch from `SessionManager.Instance.VehicleDetail ?? new List<VehicleModel>()` and then appends the entered registration. When the user reaches this page through AutoPay, the session probably hasn't loaded the customer's vehicles yet. The list starts empty, the new vehicle becomes slot 0 and the default, and the patch overwrites what the account had. I'll call `GetMppCustomerDetail()` first when `VehicleDetail` is null and the user isn't a guest. Patching only a single slot isn't an option, because the patch is built from the whole list by position. Guests keep the current path because they have no stored account vehicles.

The current test signs in as the demo account, which has no vehicles, so it can't catch this. I'll switch it to `ap.holder@norrovio.test`, whose AutoPay button reads "Add another vehicle". The malformed `AB#12` must still show the validation message. After saving `ab12cde`, the second-last screen must still be AutoPayPage. The test then goes back, searches LON003, pays for parking and opens Choose vehicle. The final screen must list `[0] AP21PAY` then `[1] AB12CDE`, which pins both retention and order. In the neighbouring test, the expectation becomes `AP21PAY` without a space so both tests expect the same form of that registration.